Asking for the project template or report template folder creates an empty "ProjectTemplate/<lang>" or "ReportTemplate/<lang>" folder in whatever the current working directory is. These folders should exist only under the work root, so the app stops scattering stray folders wherever it runs.

Both template-folder getters, probably GetTemplateDir and GetReportConfigDir, build a relative path from the folder name and the language, falling back to I18nHelper.ZH. They pass that path to EnsureDirExists before handing it to GetFullPath. The existing comment explains the result. The first EnsureDirExists resolves the relative path against the current directory and creates the folder there. Then GetFullPath creates it again under WorkRootDir. Only the second folder is wanted, and the first is a side effect that depends on the process's current directory.

The fix is to drop the inner EnsureDirExists call and pass the relative path straight to GetFullPath. This relies on GetFullPath still creating the folder under the work root, as the comment describes. I should confirm that before removing the call. Other getters in this class probably use the same pattern and need a check too.

A test should change the current directory to a fresh empty folder, call both getters, and check two things. Each returned folder must exist. The fresh folder must stay empty afterward. The test must restore the original current directory in a finally block.